The stair run direction is spelled differently across the stringer drawings: some use left/right, some single letters. Each file also decides on its own which hand gets mirrored. The direction should be expressed as a turning sense (left-turning or right-turning) everywhere, so that every stringer view mirrors the same stair hand and inner and outer boards agree.

Right now this drawing saves KierunekBiegu in kierunek_bkp and swaps m_KierunekBiegu between Prawy and Lewy. It then mirrors the X axis, by translating by w and scaling by -1, when the swapped value is Prawy. That means an originally Lewy stair gets the mirror. The dimension-line block near the end calls UstawUkladWspolrz again and repeats the same Prawy test. The other stringer drawings do the same swap, but some test Lewy, and one uses P and L. So the hand that gets mirrored is not the same from one view to the next, and the names give no hint which is meant.

I am moving all of them to Lewoskretne and Prawoskretne with one rule: swap, then mirror when the swapped value is Lewoskretne, which means the original was Prawoskretne. Here that changes which hand is mirrored, so I need to check that this view still matches its partner boards. Both mirror sites must change together, or the dimension lines will disagree with the stringer. Any value other than Lewoskretne swaps to Lewoskretne and gets mirrored. The early return must still restore kierunek_bkp. Tests should draw both hands and check three things: the mirror is applied in exactly one hand, it is applied at both sites, and KierunekBiegu is unchanged after the call.